Clicking the button that opens the Parsing Rule Editor creates a new editor dialog on every click, and that window is never released once it closes. Its native handles and controls pile up for the life of the application, so a user who edits parsing rules often keeps leaking resources. The dialog should be disposed deterministically when it closes, whether it was accepted or cancelled. What the user sees must stay the same: the editor opens from the shown text, and after OK the box shows the value the property accepted.

In parsingRuleEditor_Click I build a ParsingRuleEditorForm from getAllKeywords() and prop.AllowCustomToken, set its icon, title, taskbar flag, start text and position, and show it modally with ShowDialog. On OK I call prop.set with the edited string and then refresh the text box from prop.get(). The form is never disposed. A form shown with ShowDialog is not disposed when it closes, because the caller is still expected to read its results. So each click leaves a whole form behind until finalization happens.

The fix is to wrap the form's lifetime in a using block around the existing body, so Dispose runs on the OK path, on Cancel, and if prop.set or prop.get throws. I could call Dispose explicitly at the end, but it would be skipped on an exception and I'd have to mirror it on each path. The using block also keeps the result read inside the scope, because ParsingRuleString is read before the form goes away. Nothing else about the dialog's setup or the refresh-from-property behaviour changes. The brush in the label's OnPaint has the same problem, since it is never disposed, and I'm also putting a using around it.

For tests, a modal dialog is awkward to drive. The realistic check is probably that accepting still writes through prop.set and that the box afterwards shows prop.get(). Confirming disposal would need a hook into the form, which I'd leave as a follow-up rather than force now.